The generated Ebx classes under Sdk.Ebx spell the pointer type three different ways: as global::Sdk.PointerRef, as Sdk.PointerRef, or fully qualified inside attributes. The result is noisy and inconsistent, and it is harder to read and diff across the many asset classes. References to PointerRef and the shared SDK attributes should use one plain, short form everywhere.

In this class, Root is a single PointerRef. Subtrees is a list of PointerRef that starts empty, and each entry references another ActionTreeData rather than holding an inline copy. Both currently spell the type as global::Sdk.PointerRef. The class lives in namespace Sdk.Ebx, and its attributes (Hash, EbxFieldMeta, FieldIndex) already use short names, so the plain PointerRef should resolve to the same Sdk type through the enclosing namespace. I switch these to plain PointerRef to match the attributes and the sibling classes I'm updating the same way. I'm not adding a using alias. The worry is a clash: if any type named PointerRef exists inside Sdk.Ebx, the short name would bind to it instead. I still need to check for that.

This is a rename of spelling only. Field types, the list's initial value, and the metadata arguments (offsets 32 and 40, flags, field indices) all stay the same. There is no behaviour to test beyond a clean build. A reflection check that Root and Subtrees still report Sdk.PointerRef would confirm the name still resolves to the same type.